Several test comments narrate history instead of describing behaviour. They say things like "the constructor showed the window…", "now the window is shown…" and "the HMI start took no licence check; now it checks…", and they cite issue-tracker numbers such as 31, 37 and 42. A reader wants each comment to state, in the present tense, what the test pins down and why that matters. The numbers mean nothing without the tracker, and the "before/now" stories go stale. The behaviour and the tests stay the same.

In the touch-start tests, the comment on the mode 666 test opens with the old bug: the constructor showed the start-up window, so Load ran before the machine buttons were set and the demo button ended the program. It then says how things are "now". The HMI start comment does the same with "took no licence check. Now it checks…". The class comment tags the starts with "issue 31", and the machine tests carry "issue 37", "issue 42" and another "issue 31". All of these read as change logs attached to code that no longer has the old behaviour.

I don't want to just delete these comments, because they hold real reasons. The window has to be shown only once it is built so that Load runs after the buttons are set. Otherwise the demo button would end the program. The start-up window has to close at the manual control's first activation because Mono ignores Close for a window that the modal manual control has disabled. The loop's worker must not marshal onto the manual control, whose window goes away with its hidden dialog. I'll recast each of these as a present-tense constraint, using "would" for the failure it prevents, rather than as a story of what once broke. WH241 stays because it names the refusal the test asserts. It is not a tracker reference.

Only comments change. The test names, the assertions and the code under test stay as they are, so the tests should pin down exactly what they did before. The same clean-up of issue numbers applies in the machine tests, where the scan-assistant and HMI-panel comments and the inline note about refusing a letter key lose their tags. I still need to sweep the other test files for leftover "issue N" tags or "now it…" phrasing.